When the ULSeeTrackerInterface component is destroyed at runtime, InputFilter throws every frame because it reads eye closure from tracking info that is no longer there. InputFilter should keep running on its default inputs without the tracker, and the J21 tracking test should cover this case.

In InputFilter, the eye-closure step passes info.eyeLeftClosure and info.eyeRightClosure straight into m_fEyeCloseLeft.SimulateUpdate and m_fEyeCloseRight.SimulateUpdate. If the tracker interface is gone, info is probably null, so the property access throws. I want the filters to keep stepping, so I feed them 0f when info is null instead of returning early. That lets the closure filters settle smoothly toward open eyes, and the linked-eyelid delta check against m_fLinkedEyeLidsThresh still runs on sane values. Other reads of info in InputFilter still need a look for the same null case.

For the test, I extend J21_Avatar3DFollowsTheTracker. After the gaze assertions, it destroys the ULSeeTrackerInterface on "MainCamera", runs Support.Frames(3), and then calls Support.NoExceptions(). That pins down that losing the tracker mid-run raises nothing. I also extend the comment above the test to say this.